The page's code-behind does not compile against the helper libraries the project builds with now. It imports namespaces that those libraries do not define, so the site cannot be built or started, and no page can be served or tested. The page should build, and the site should start and serve it.

The file opens with using directives for MyCoreTools, MyAutoDataCollection.AutoHtmlRight, MyAutoDataCollection.AutoDataEntry and DB.AddVisa.DAT. The libraries the build now references define DB.sysMenu.DAT, DB.LSBAct.DAT, DB.BasicData.DAT, MyAutoDataCollection and MyAutoDataCollection.AutoControlWebForm, but probably none of those four namespaces. A using directive for a namespace that does not exist is a compile error on its own, even when nothing from it is used, and that stops the whole build. The other changed source file has the same problem with MyCoreTools.

I drop those four directives and do not add empty namespaces to satisfy them. I still need to check the page body for any type that only those namespaces supplied. If one exists, it has to come from a namespace that does exist, or the build will fail again. The test that matters starts the site from a fresh build and database. It should show that the pages return a successful response, and a build error here would make it fail at startup.